When the database connection dialog opens, the server type the user (or saved settings) had chosen gets reset, because the first radio button receives focus and checks itself. The dialog should open with the previously selected server type intact, so PostgreSQL users don't silently end up with MS SQL Server and the wrong port/ODBC fields.

The dialog constructor builds its rows in order. The first row holds the two AppRadioButton controls for DbConnectServerType, "MS" and "PG", so the MS radio button is probably first in tab order. When the form shows, WinForms hands initial focus to it, and a radio button checks itself when it gains focus. That overrides whatever type was loaded, which in turn toggles which fields are shown, such as DbConnectPort versus DbConnectOdbc. I could reorder the rows or change TabIndex, but that changes the layout and keyboard order for no good reason. The simpler fix is to set ActiveControl explicitly to a control that doesn't react to focus. The server combo box is a natural start point, since it's the next thing a user fills in.

To do that I keep a reference to the DbConnectServer AppComboBox in a local, pass it into the row, and assign it at the end of the constructor, with a comment explaining the radio-button behaviour. A test should open the dialog modally with PG selected and check that PG is still checked once the dialog is up. It should also check that the port field is visible and the ODBC field is hidden.